Calls into the BIOS WMI interface in this commands class pass the read/write selector as bare numbers (1 and 2), so a reader has to guess what they mean. The warranty-year write path makes this worse: its local variables have names that do not match their role, and one carries a comment saying "Write command!". The SMBIOS string readers also build lists they immediately discard. I want these call sites to say plainly whether each one reads or writes, and to drop the wasted setup. Behaviour, arguments and results must stay exactly the same.

Today every BIOS WMI call in this class goes through WMIHelper.ExecuteBiosWmiCommandAsync, and all but the warranty write pass a literal first argument: 1 for the queries (source 16 with 128 bytes back, and sources 31 and 43 with 4 bytes back) and 2 for the battery charge control and override writes, which send 4 bytes of input. The warranty path is the worst of these. It stores the 2 in a local called reservedPacket and the source id 16 in reqPacket, and then needs comments to explain what each one is. None of this is wrong at runtime, but the meaning sits in comments or not at all. Read and write calls are easy to mix up when they differ only by a digit.

The fix I want is to give the read and write selectors a name in one shared place, Constants.BIOS_COMMAND_READ and Constants.BIOS_COMMAND_WRITE, and use them at every call site. In the warranty block I'll rename the locals to command and sourceId, the same names the hotkey commands already use, and keep the "Warranty Query!" comment on sourceId, since 16 stays a literal. I'm deliberately leaving the per-feature source ids (16, 31, 43) as literals in this class. Naming each of them is a separate decision and would widen the change. The feature-flags helper is the one place where I do introduce a source-id constant for 13, because that call is being reworked in the same pass.

The constants must equal 1 and 2. Anything else would silently turn reads into writes or the other way round, and the BIOS would act on it. Every other argument (input sizes, buffers and requested output sizes) stays as it is, so each call sends the same bytes as before.

The SMBIOS readers for BIOS version, product name, system id and family name each allocate an empty List<string> and then overwrite it with the awaited SMBiosHelper.ReadString result. I'll declare the list straight from the await instead. This doesn't change behaviour. The empty list was never observed, and if ReadString ever returned null, values.Count would throw either way. The third reader passes TYPE_2_PRODUCT_NAME_INDEX, and a comment notes this gives the same call as the BIOS-version index. I'm keeping that argument and the comment unchanged, because this change isn't meant to alter which field is read.

The same literal selectors and the same allocate-then-overwrite pattern show up elsewhere. The feature-flags query in the helper, the single-scan-code and output-key commands, and the port readers that allocate 0x80-byte buffers all need the same treatment so the codebase stays consistent. The battery helper's char.Parse(x.Substring(i, 1)) calls can become plain indexing at the same time. Indexing a string gives the same character without building a temporary string. Any other callers of ExecuteBiosWmiCommandAsync in the project probably use 1 and 2 as well and still need a look.

Tests should pin down the exact arguments each command passes to the WMI helper. The battery charge control query must still pass 1, 31, 0, null, 4, and the write must pass 2, 31, 4, the data buffer and the unchanged output size. The override pair on source 43 should be checked the same way, along with the warranty and 128-byte source-16 paths. For the SMBIOS readers, the tests should fake ReadString returning an empty list and a non-empty list, and confirm the properties are set, or left alone, exactly as before.